Some game tests check implementation details instead of behaviour a player can see. They read private fields through reflection, count UnityEvent listeners, or pin exact tooltip pixel positions. These break whenever internals are refactored even when the game still works, so the suite should keep only tests of observable behaviour.

In this skills test file, ReopeningTheScreenKeepsOneClickListenerPerSkill opens the SkillsButton screen several times. It then uses reflection to reach the non-public "listeners" field on UnityEventBase and asserts that SkillEndurance's onClick holds exactly one listener. That ties the test to Unity's private internals and to how CharacterSkillUI wires its button. A renamed field or a different way of wiring the button breaks it without any change a player would notice. I am dropping the test rather than rewriting it. A behavioural version would need some observable effect of duplicate listeners, and nothing in this file gives one. Once it is gone, the System.Collections, System.Reflection and UnityEngine.Events usings have no users left, so they go as well.

The same cleanup runs through the sibling test files. In MapTests, the HeroLocation helper reads the private locationCurrent field by reflection and goes. So does the EventManager plumbing test, along with the tooltip-coordinate test, the test that checks the "Sound played" log, and the "Sound played" assertion in the mute test. The remaining assertions in those tests stay, and they already cover what the player sees, such as pages, dialogue text and which modal is open.